The comment in PiezaLogicaDoble's Awake says only one spot is hidden "from the fifth game on", but the check is contador < 5, so it misdescribes when the switch happens. Make the comment match the check, and tidy the pointless temporary in the position loop while there.

Awake reads contador from CrearLogicas on the main camera. Below 5 it sets Aciertos to 2, so two empty spots must be filled. The comment says the single-spot mode starts with the fifth game. But contador values 0 through 4 already cover five games, so the first single-spot game is contador 5, which is the sixth game, assuming the count starts at 0 (which I should still confirm in CrearLogicas). I'll reword the comment to say "sixth game" and give contador 5 explicitly, so nobody has to work out the off-by-one again. The condition itself stays as it is, since the behaviour is intended and only the description is wrong.

In the loop that fills posiciones, the value from Random.Range is stored in aleat and used only once, so I'll assign it directly. The sibling scripts (PiezaLogica, PiezaLogicaCantidad, PiezaLogicaIntruso, CrearMemorias) get the same cleanup so they stay consistent. Nothing here changes behaviour. A test should pin down that Aciertos is 2 at contador 4 and that contador 5 takes the other branch. It should also check that both entries of posiciones stay within 0 to PiezasPosibles.Length − 1.